The feedback test in CannonRun.Tests fails whenever the game's title changes, because it asserts on the full mailto URL, including the subject "Feedback Juicy Jelly Barrel Blast". The test should check only the recipient and the body of each send, so that renaming the game does not break it.

Right now the feedback test types "more cannons" into the FeedbackPanel text field. It then runs "click FeedbackSend" and "click FeedbackSendWithoutText" and checks that the screen output contains two exact mailto strings. Those strings hard-code the URL-encoded game title in the subject. The feedback behaviour under test is the recipient and the body, but the assertions break on any rename, and the fixture setup is being made name-neutral too (the "Jelly" objects become "PlayerAsset" and "Player").

I'll split the screen on newlines and keep the lines that contain the mailto prefix up to "subject=". I'll assert that exactly two such lines exist. The first should end with "&body=more%20cannons" and the second with "&body=". Relying on the order assumes the output lists the two URLs in the order they were clicked, which is probably the case. EndsWith on the empty body also catches extra text left after the body, which the old "\n" check guarded against. I need System.Linq for this. The FeedbackBack check stays as it is.